When the payable amount is negative, as with a refund, the subsidy calculation returns that negative value as the subsidy pay amount and does not cap it against the remaining subsidy. A refund should get the same capped, positive subsidy amount as an equal positive payment.

Right now, when subsidy statistics exist and remainsSubsidyAmount is above zero, payAmount is set to Math.Min(context.PayableAmount, remainsSubsidyAmount) and the method returns true. That works for a positive payable. For a refund, though, PayableAmount is negative, so the minimum is always the negative payable itself. Payable -30 with 50 remaining gives -30. A refund of -80 with 50 remaining gives -80, far past what remains. So the cap never applies to refunds.

My fix is to take Math.Abs of PayableAmount before the Min, so -30 against 50 gives 30 and -80 against 50 gives 50. Callers probably handle the direction of the amount themselves, but I should check how they use payAmount for refunds. I'll update the comment to mention the negative case. The false-with-0 path when statistics are null or nothing remains stays as it is.

Tests should cover four cases: payable 30 and -30 with 50 remaining both give 30, a refund larger than the remaining balance is capped to the remaining amount, and a zero remainder still returns false.